Several getters and converters in the drawing library store a computed value in a local variable only to return it on the next line. It is noise that static analysis flags and reviewers trip over. Clean these up across the library without changing any behaviour.

In this file the explicit-interface getters ITextBoxXmlProperties.Anchor and ITextBoxXmlProperties.Align each call TranslateAnchor (on _anchorStyle and _align respectively) and put the result into a local named ret before returning it. The local does nothing. It has no other use, no debugging role and no side effect, so returning the call result directly is the same behaviour. The setters, which call TranslateAnchor on the incoming value, are fine as they are. The XmlNameMapping attributes and their defaults also stay untouched.

I'm keeping the change mechanical on purpose. I'm not reworking TranslateAnchor or merging the two getters, even though they share a shape. The same redundant-local pattern shows up in sibling field classes, the point and float type converters, the bitmap crop helper and the barcode symbology converter, so I'll tidy all of those together for consistency. No new tests are needed beyond what already exists. If any test is relevant, it is one that checks the XML round-trip of anchor and align still produces the same strings.